Several methods in GoApi.Core put a result into a local variable only to return it on the next line, for example the query executors and key-property lookups. The extra names add noise without adding meaning. The goal is leaner code that returns the value directly, with no change in behaviour.

In the query provider, the synchronous path translates the expression with LinqToOData.Translate and turns the result into a name-value collection. It then stores executorDelegate's result in returnedObject and returns it. The async path does the same with oDataResult, a cast of the awaited asyncExecutorDelegate result to IODataResult<T>. Neither variable is used for anything else, so I return the expressions directly. The cast and the await stay as they are, so the type and the order in which things are evaluated do not change. The same pattern turns up elsewhere: res in Get, property and response in the property helpers, and jsonPath in change tracking. I'll inline all of those in the same pass.

This is a pure refactor. No existing test should need to change. The useful check is that query execution still passes the same filter collection to the delegates and returns the same result objects, in both the synchronous and the async paths.